The analysis entity repeats the same small patterns in each of its partial files. Reading a statistic's rows by company and statistic code, discarding the edits of the row a window points at, and setting a helper column without making an untouched row look edited are each written out by hand several times. The copies are starting to differ in small ways. I want each of these done one way for the whole entity, with no change in behaviour for the windows. I also want the entity to stop raising user messages for checks that the window already reports itself.

In this file, GetDwselvis writes its own query against dwselvis, filtered on codditt and sv_coddwim. Two loops set a helper column on TABDIME. The first sets xx_visdet. The second, in the view tables, sets xx_<prefix>valcombo to "C". Both use the same steps: note whether the row is Unchanged, write the value, then call AcceptChanges if it was. RipristinaVista builds a DataView over the view's TABDIME with the window's filter and CurrentRows, checks that nPos lies between 0 and dv.Count, and rejects the changes of that row. The calculated-column and dashboard code has the same three shapes. So the work is making these shared, not fixing one method.

For reading, the other partial files are moving to LeggiStatistica(table, name, code column, code, optional order column). I will use it in GetDwselvis with "dwselvis" and "sv_coddwim" and no order, which matches the current query. For discarding edits, RipristinaVista will call RipristinaRiga with the table, nPos and the filter, and then still run SincronizzaTabdime. I am keeping the DataView approach and not looking the row up by key. The window only knows a position under its own filter, so the shared helper has to rebuild the same filtered view of current rows. The same bounds check has to stay, so that a position out of range still does nothing.

For "set without dirtying", I will add a protected overridable CopiaSenzaModifica next to CopiaSeDiverso. It records whether the row is Unchanged, calls CopiaSeDiverso, and accepts the row's changes only if it was Unchanged before. Building it on CopiaSeDiverso keeps the string comparison in one place. The combo loop then no longer needs its own check against "C". CopiaSeDiverso already skips the write when NTSCStr of the current value equals the new one, so the result is the same. AggiornaCalc in the calculated-column file can call the same helper.

The edge cases are about RowState. A row that is Added or already Modified must keep that state. Only an Unchanged row is accepted again, so a new row is not turned into an existing one, and the user's pending edit is not lost. A row whose value already matches is not written at all, so it keeps its state. AcceptChanges on a row that was Unchanged commits only the helper write, because nothing else was pending. Deleted rows are still skipped by the callers before the helper is reached.

On messages, the other files drop the "statistic does not exist" error and the empty-chart error in favour of what the window shows. Along the same lines, I am removing the non-numeric order check from SalvaVista, including its MsgErr 130900000000000012. strOrder is still read and trimmed after that, so before relying on this I need to confirm that the view window rejects a non-numeric order itself. I also need to check how the rest of SalvaVista converts strOrder, because a non-numeric value would now reach that code.

Tests should pin down the following. CopiaSenzaModifica leaves an Unchanged row Unchanged with the new value, a Modified row Modified, and an Added row Added. An equal value causes no write. GetDwselvis still reads only the current company and statistic and still marks xx_nascondi in TABDIME. RipristinaVista, under a filter, rejects the row at the filtered position, ignores nPos of -1 or past the end, and keeps TABDIME synchronised afterwards.